The main-city marker on the mini-map panel drifts out of place once the player's world position changes while the panel is open. It should always line up with the map fragments, which are laid out around the panel's own centre. That way the home icon points at the real city.

The tag placement code currently computes `center` by converting `WorldMapManager.Instance.CurDataCoord` to mini-map coordinates. It then offsets the home marker by `(home - center) * API.MapTools.Scale`, with y negated. The existing comment admits this is the live world position, not `mMapCenter`, and assumes the two match because both come from `CurDataCoord` when the panel opens. That assumption breaks if `CurDataCoord` moves afterwards. The map fragments stay placed around `mMapCenter`, but the marker is offset from a different origin, so it lands in the wrong spot.

I'll use `mMapCenter` directly as `center` and update the comment to say so. The other option would be to re-centre the fragments whenever `CurDataCoord` changes, which is more work and changes how the panel behaves. The home conversion stays as it is. Other tags in this method probably compute positions the same way, so they still need a look. A test should move `CurDataCoord` after opening the panel, refresh, and assert that the home tag offset equals `(home - mMapCenter) * Scale` with y negated.